The deck list screen has no way to look at the selected deck without opening the editor. I want a preview pane on the right that shows the deck's name, card count, master card (or "自動" when none is set), and any validation warning. Below that it should show the deck's cards as thumbnails, sorted by cost. This lets a player compare decks quickly. When there are no decks, the pane should say "デッキがありません".

The deck list already draws a box for each deck and marks illegal ones through DeckEditor.MarkIllegal. It also refreshes selection rings in UpdateRings. The right side, though, has nothing that shows the selected deck's contents. I'll add a method that rebuilds the preview from `sel`. It records `lastName` so the caller can tell when the selection has changed, clears `previewContent` and `pendingPreview`, and shows `buttonsRow` only when there is a selection. When `sel` is null it sets the empty-state text and returns early. The master name falls back to "自動" when Master is 0 or its id is missing from CardDB.All. A non-null result from Validate() is appended with ⚠ and colours the info text WarnCol; otherwise the text uses DeckEditor.InkSub.

Deck card ids may not resolve, so I filter on CardDB.All.ContainsKey before calling CardDB.Get, the same approach the pack's Defs property takes. Sorting by Cost and then Id keeps the order stable. Thumbnails go through the existing Thumb helper with PreviewW/PreviewH and pendingPreview, so they load lazily. A test should check the null-selection text, the order of cards with equal cost, and that unknown ids are skipped.